In the try-call flow node, the local holding the fighter's monster size limit is named `monsterSize`. It sits next to a variable actually called `size`, so the two are easily confused when reading the call and overwrite checks. The local should be named for what it holds, the limit, with no change in behaviour.

In both `CanOverwrite` and the plain call check, the code computes the current total with `player.engine.CalcMonsterSize(...)` into `size`. It then reads `player.fighter.monsterSizeLimit` into a local named `monsterSize`. That name reads like another size value rather than the cap, so a comparison such as `next > monsterSize` looks like two sizes being compared when it is really a check against the limit. I'll rename the local to `sizeLimit` in both places so it matches the field it copies. I could drop the local and compare against the field directly, but keeping a named local stays closest to the existing style and keeps the edit small.

Both comparisons stay strictly greater-than, so a total equal to the limit is still allowed. A test should pin that boundary for both paths: equal to the limit passes, one over fails. The names are method-local, so nothing outside needs updating.